In the flat solar plant polygon area tool, the Default button loads its values from the wrong configuration category, so the stored dialog defaults are never applied. The distance field also uses the wrong numeric unit type. Users should get their saved defaults back and see distance as an ordinary length.

Right now btnDefault_Click looks up its category with CyConfigCategoryType.Properties for ParentPolyAreaTool.AreaProps. Then it reads that category from GlobalConfig.Categories, passing true. Dialog defaults are probably stored under a different category. Other dialogs, such as the parts-list export props, look theirs up under CyConfigCategoryType.DefaultDialogData. So the lookup here probably gives back the wrong category, or an empty one, and the Default button does nothing useful. I will switch it to DefaultDialogData so that reading and saving use the same key. The null check after the lookup stays in place, so a missing category is still handled quietly.

The numDistance control is set to NumericValueType.LengthSpecial. It should be a plain NumericValueType.Length, so that it formats and converts units the same way as the other length fields. The minimum of -100.0 stays the same.

A test should save defaults for the area and press Default. It should check that the saved values come back, and that distance shows in the normal length unit.